Columns (构造柱) placed through this creation path are registered as the project's component on the wall's storey, but they never take on the wall's height. They keep whatever base and top the family gives them, so their volume and extent are wrong. Each column should stand from its level plus the layout's bottom offset, up by the layout's height.

Here the family instance is created from the creation data with its level, and then the GouZaoZhuColumnService registers it against the layout info and the host level. Nothing sets the column's base offset, top level or top offset. In the service's own placement path, that work is done inline just before Register, so only that path produces a column of the right height. I want to pull that parameter-setting into its own internal Stand method on the service, taking the column, the layout info and the level. Both the service's own path and this command then call Stand followed by Register. That is better than copying the three parameter sets here, because the millimetre-to-foot conversion and the read-only check on the top level parameter stay in one place.

Here I create the service once and reuse it for both calls. I pass info.Instance ?? info and the host level, exactly as Register already gets them. A test should place a column and check that its computed volume matches 240 × 240 × its 3000 mm height, not just its location and component type.